Several identifiers in the Elbevel code are misspelled, among them TabSeetDisp, GetfileName and the local flag UpdataFlg. They make the code harder to read and search. They should be spelled correctly and consistently, and the program's behaviour must not change.

This file has a private method TabSeetDisp, which narrows the displayed data. It is called from an event handler's try block and again after the tab setup. The file also has a private GetfileName that returns a file name through an out parameter. Both names are typos of "Sheet" and of a capitalised "File". Another file calls GetfileName when it reopens the file dialog, and it declares a local flag UpdataFlg in several import loops. Because the methods are private, I can rename them directly. There is no public surface to keep working, so I need no wrapper or alias.

Every reference has to move with the rename. That includes the comment about the first tab page, which names the method. It also includes the GetFileName caller and every UpdataFlg use in the other file. Other files are also renamed, and I still need to check them for leftover old spellings. Because the renamed GetFileName is called from the other file, the project probably uses a partial class or a shared type there, and a clean build is the real check. A test only needs to confirm that tab switching and file selection still behave as before.